Three design classes repeat the same loop that merges each load case's equilibrium warning and notes into the running totals. Keeping the copies in sync is error-prone. The merge should live in one place, and every class should keep its current behaviour exactly: the last non-null warning wins and notes are not duplicated.

Today, after the equilibrium check for each load case, this method keeps caseWarning when it is not null. It then walks caseNotes and adds any note that is not already in notes. The same block, down to the comment, sits in at least two other design classes. One copy uses String and the others use string, which shows how the copies drift. I want a single static helper in LoadCalcs, which already holds the equilibrium logic. It takes the running warning by ref, the notes list, and the case results. A base class would be the other choice, but these design classes probably do not share one, so a static utility fits better.

The edge cases have to behave as before. A null caseWarning must not clear an earlier warning. A later non-null warning overwrites an earlier one. Notes keep first-seen order, and duplicates that arrive across cases are dropped. Tests should pin each of these on the helper directly. The classification entry that is added afterward stays as it is.